The wave generators each copy the loop counter into a redundant local (`obsNum`, `j`) before calling `SpawnObstacle`. This adds noise and makes readers wonder whether the copy matters. Clean it up across the waves, with spawn behaviour left exactly as it is.

In WallWave the loop assigns `obsNum = i` and then uses `obsNum` only in the comparisons against `numObstacles / 2` and as the slot argument to `SpawnObstacle`. Nothing reassigns it, and it is not captured by a closure, so it is identical to `i` everywhere. A per-iteration copy like this only matters when a lambda captures the loop variable, and no capture happens here. Using `i` directly is the simplest fix. Renaming the loop variable itself would churn more and match the other waves less well. The same copy appears in TwinsWave, SimpleWave, QuatroWave, ToothWave, TripleDuoWave, DuetWave, HalfCircleWave and DuoSpiralWave, so I am removing it there too, and probably in any remaining waves, which still need a check.

Behaviour must not change. The middle slot is still skipped, the `delayed` flag still flips at `numObstacles / 2`, and the slot-9 spawns still use `i * 0.5f`. A test should record each wave's sequence of `SpawnObstacle` arguments (index, count, scale, delay) and compare it to the current output.